The Configuration, Model and Unity types this file relies on now sit in the IxvoLia namespaces, no longer under Beldevo.Year_2017_Rep. The file's imports still point at the old names, so it breaks once the shared libraries move. Update the imports so the view builds against the relocated libraries.

This file in the Beldevo.Year_2017_Rep.View.jbcx namespace imports Beldevo.Year_2017_Rep.Configuration, Beldevo.Year_2017_Rep.Model and Beldevo.Year_2017_Rep.Unity. Those shared pieces are moving under the IxvoLia prefix, so the old using directives no longer resolve to them. The file's own namespace stays as it is. So do its references to Common, Common.Validation and the DataAccess namespaces, including Region and School. Only the three moved namespaces get pointed at IxvoLia.Configuration, IxvoLia.Model and IxvoLia.Unity.

I swap the imports and leave the code that uses those types alone. That only works if the moved types keep the same names. I still need to confirm that, and that nothing here relies on a fully qualified Beldevo.Year_2017_Rep.Model or similar name in the body. Many other view files need the same switch of imports. Some also drop imports they no longer need, and a few move to Beldevo.Model instead, so each file needs a separate look. The check here is that the project compiles with no unresolved types and no ambiguous names between the old and new namespaces.